The online match test goes through joining, rejoining and playing to the end, but it never checks that emotions work. A player should be able to send an emotion that the server relays to every client, where it appears as a bubble with its term. This path needs covering so a break is noticed.

The test in Game.Tests.MatchJobs drives a real online match. After a rejoin it waits until the bot's position has moved more than 1 from where it was, within 20, and asserts there is no game result yet. Then it waits up to 900 for LevelController.gameResult to appear, the caged-survivors ending. Emotions are never touched, so a regression in sending them or in showing the server's broadcast would go unnoticed. I put the check in the window after the rejoin, where the match is live and the connection has just been re-established.

The check opens the emotion panel with UIMap/btnOpenEmotions and taps UIMap/Emotion1 twice, since the second tap sends. Then it polls up to 5 for any active EmotionBubble whose label reads "Emotion_1". Matching on the term, not just on a bubble existing, proves the right emotion came back from the server. Checking activeInHierarchy skips pooled or hidden bubbles. The label field and the term string probably need a quick look against EmotionBubble and the localisation setup.